In the compare action, the state handed to the background worker carries the two transform-code strings as fields named code_1 and code_2. The DoCompare parameters that feed them use the same names. Nothing in these names says which code belongs to the data source and which to the data target. Reading the worker code, you have to follow positional parameters to work out which side each transform runs on. That makes the code easy to misuse when it is edited later. Please give these fields and parameters names that say which side each belongs to. Compare behaviour must stay exactly as it is.

Today DoCompare takes two strings, code_1 and code_2, and copies them into an ActionCompareDataState that it passes to bgw.RunWorkerAsync. The worker then builds side A by calling GetDataTable with state.DataSource as the reader and state.code_1 as the transform. When it builds side B through GetDataTable, it passes state.DataTarget and state.code_2. So code_1 is in effect the source-side transform and code_2 the target-side one. Only the call sites tell you that, not the names. A comment near side A says that side goes through calculated columns, lookups and the transform code, and that side B gets none of those. Yet the side B call still passes state.code_2 into GetDataTable. The numeric suffixes add to the confusion and make it easy to swap them.

The fix is a straight rename to DataSourceTransformCode and DataTargetTransformCode on the state class. This follows the naming of the neighbouring DataSource and DataTarget fields. The DoCompare parameters become dataSourceTransformCode and dataTargetTransformCode, following the usual lower-camel style for parameters. I could also rename ds_1 and ds_2 in the same signature. I'm keeping this change to the transform-code names, though, so it stays small and easy to verify.

Wiring must not change. The object initializer in DoCompare sets DataSourceTransformCode from dataSourceTransformCode and DataTargetTransformCode from dataTargetTransformCode. The dt1 call must read DataSourceTransformCode. The dt2 call must read DataTargetTransformCode. Swapping either pair would quietly apply the wrong transform to a side, which the compiler would not catch, since both are strings. So I'll check every one of these sites carefully.

DoCompare is protected, and C# callers passing arguments by position are not affected by the parameter rename. Any caller that uses named arguments such as code_1: would break, though. I still need to search the project for named-argument uses and for other references to ActionCompareDataState's fields. The state type appears to be nested in this action class, but I should confirm nothing else touches code_1 or code_2 on it.

No behaviour changes, so there is nothing new to assert. A useful regression test still exists. Run a compare with distinct source and target transform code, each of which marks its rows recognisably. Then confirm side A reflects the source transform and side B the target transform. That pins the mapping the rename must preserve.